The thermal receipt renderer has two readability problems. The row-height calculation uses a lambda parameter with the same name as the list it iterates, which makes it confusing to read. Each template line also goes through an inline regex call to strip markup tags. I want both cleaned up without changing the printed output.

When rendering a table row, the renderer wraps each cell into a list of lines and takes the height from `cellLines.Max(cellLines => cellLines.Count)`. Reusing the outer name for the lambda parameter works, but a reader can't tell at a glance which `cellLines` is meant. Renaming the parameter to `lines` fixes that and leaves the result unchanged. Further down, every line of the receipt template calls `Regex.Replace(line, "<[^>]+>", string.Empty, RegexOptions.IgnoreCase)`. The pattern has no letters, so `IgnoreCase` does nothing. The static call also has to look up a cached regex on every line.

I'll replace the inline call with a single static readonly regex on the class, built once from the same pattern, and call `Replace` on it. That field has to be declared alongside the other class members. A test should check that tags are still stripped before `CleanText`/`WrapText`, that alignment and wrapping are unchanged, and that rows with cells of unequal height are still padded to the tallest cell.